The intro story screens leave the full-screen black overlay in the wrong state. After it fades out the overlay stays black or mid-fade, and when the view deactivates it does not go back to opaque. The overlay should be fully clear while each scene plays. It should be fully black again when the view closes, so the next screen or replay starts from a clean black frame.

In IntroStoryController, the fade-in step keeps re-invoking "FadeScreen" every 0.1 seconds until it hits its else branch. That branch then starts the iTween scale and move of Meteor. The fade-out step works the same way, re-invoking "EndIntro" until its else branch calls DeactivateView(). Neither branch sets the BlackScreen color to a final value. Whatever alpha the last incremental step left behind is what stays, probably a little above zero or below one. Because it is never reset, the next activation also starts from that leftover alpha, not from black.

I'll pin the UISlicedSprite color explicitly in both else branches: black with alpha 0 once the fade-in finishes, and black with alpha 1 right before DeactivateView(). I'm not reworking the stepping arithmetic. Snapping at the terminal branch is simpler and catches any overshoot or undershoot. IntroShamanStoryController and IntroMeteorStoryController use the same pattern and need the same fix. A test should check the overlay alpha is exactly 0 when the animation starts and exactly 1 after deactivation.